The export plug-in code carries leftover noise that makes it harder to read and triggers compiler and analyzer warnings. The auto-export form casts objects to interfaces they already implement and declares locals that are never used. It also reaches the export plug-in list by downcasting its source plug-in, which fails with a null reference if that object is ever not the expected type. I want this cleaned up without changing any behaviour, so that real warnings stand out.

In the auto-export form, `IPlugInForm.SourcePlugIn` returns `m_objSourcePlugIn` wrapped in an `(IPlugBI)` cast. The `ExportAll` call passes `m_objAutoExportInterface as IPlugBI`. Both conversions are probably identity conversions: the field is likely already typed as `IPlugBI`, and the auto-export interface implements it. The `as` form is also misleading, because it suggests the result could be null. `AutoExportForm_Closed` declares a local that shadows the field name `m_objSourcePlugIn` and is never read. The SERCK-check block computes `site` through `DataBase.GetAssociatedSite` and never uses it. I'll drop these, but only after checking that `GetAssociatedSite` is a plain lookup with no side effects, since removing the local also removes the call.

The one change with real substance is `GetAvailableFileFormats`. It currently does `(m_objSourcePlugIn as AutoExportInterface).m_arlExportPlugIns`, which throws a NullReferenceException with no clear cause if the source plug-in is some other type. The form already holds `m_objAutoExportInterface`, which it uses elsewhere for `m_objFileFormatPlugIn`, `Path` and `TextEncoding`. Reading the list from that typed field removes the downcast entirely. I still need to confirm that it is set before `GetAvailableFileFormats` can run and that it refers to the same object as the source plug-in. If it is assigned later, this would just trade one null for another.

The same cleanup belongs in the sibling files. The other export plug-in passes `(IPlugBI)this` to `ExportDataForm`, `CreatePlugInForm`, `PWMenuItem` and `PWContextMenuItem`. The object lookup casts `DataObjectType` to `ObjectType` before a flag test, and that cast is probably redundant. Existing behaviour is the thing to test: the listed file formats stay the same, auto-export still exports through the chosen format plug-in, and the flags filter still returns the object for a matching A|B request.